The deselect methods in the wall selection code keep the result of an IndexOf lookup in a local called `num`, which says nothing about what it holds. Related plugin code uses similar generic names. Readers have to work out each variable's role by hand. The locals should get descriptive names, and behaviour must stay exactly the same.

Each of the three places does the same thing. The loop over `wall.GetPieces()`, `DeselectWallPiece` and `DeselectIntersection` look up the item with `IndexOf` on `m_SelectedWallPieces` or `m_SelectedWallIntersections` and store the result in `num`. If `num >= 0`, the item's `Deselect()` is called and `RemoveAt(num)` takes it out of the list. The value is a list position or -1, so `index` says what it is. A bare `Remove(piece)` would also drop the lookup, but it would change the code's shape. That goes further than a rename, so I am keeping `IndexOf` and `RemoveAt` as they are.

This is a local rename only. Nothing outside each method can see these names, and the `>= 0` check and the order of `Deselect` then `RemoveAt` stay the same. The keyword plugin gets the same treatment: `keyStart`/`keyEnd`, `lineText`, `configPath`, `line`. Its comments that mention the old names need updating too. A test should check that deselecting a selected piece or intersection removes it and calls `Deselect`, and that deselecting an unselected item changes nothing.